Deserializing a skill record from a short or corrupt byte stream currently fails silently. The fields already read are kept, the rest keep their defaults, and the stream is left partway through the record. Callers can't tell that anything went wrong. The read failure should reach the caller so bad data is noticed instead of being quietly loaded.

Right now the skill's Deserialize wraps every read in a bare try with an empty catch, from SkillId through LevelRequirement. If the stream is truncated, any fields not yet read keep their defaults. The stream cursor is left inside the record, and later reads from that stream would then start at the wrong offset. Nothing tells the caller. The comment says this outright.

I'll remove the try/catch so exceptions from ByteStream reach the caller, and update the comment to say that. I'm not logging and rethrowing, and I'm not returning a success flag. Both would keep the silent partial state or change the IStreamable shape.

The same pattern runs through the item, map, hero and character deserializers, so they all change together. Callers that relied on the silent behaviour probably need a look, since they may now see exceptions.

A test should feed a stream truncated partway through the record and assert that Deserialize throws. A complete, valid stream should still fill in every field.